The business layer refers to push/pull restore modes by names this enum doesn't recognise, such as Limits, MinMax or Guaranteed, and by kinds it lacks entirely, such as Amounts or Target. Converting those names fails. Every business-layer name should map onto a valid mode.

Today FormulaPushPullRestoreMode ends with RestoreLimits, RestoreMinMax, RestoreMinMaxGuaranteed and None, all with implicit values. A name from the business layer only converts if it matches one of these spellings exactly, so Limits, Min_Max, Upper_Lower and similar names fail. The further kinds the business layer uses have no member at all. I'm handling this the same way as the other domain enums in this round, such as ParameterType, SolverColumn's constraint enum and the solver enum. Synonyms become aliases set equal to the existing member. New kinds get explicit values from 4 upward. I prefer this to a separate mapping table because ordinary name-based parsing then just works.

I need to confirm that None's implicit value really is below 4, counting the earlier members, so that Amounts does not collide with it. Existing members must keep their values. Because aliases share a value, turning a value back into a name may give either spelling. Anything that serialises by name needs a look. Tests should check that each alias parses to its target member's value, that the new values are distinct, and that the values of the old members are unchanged.